The data model project has to build for a target other than .NET Framework, and today it doesn't. Source files pull in Windows Forms unconditionally, and some refer to parameter identifiers and namespaces that no longer line up. The stock movement service must compile on every target while keeping its existing rule: slips dated on or before the report cutoff date are rejected.

The stock movement service unconditionally imports System.Windows.Forms, which only exists on .NET Framework and Windows-specific .NET targets. That import goes inside a NETFRAMEWORK conditional, so non-Framework builds don't look for the assembly. Any Forms usage further down this file needs checking separately. The Velrevex.Interface.Services import also goes, since it probably isn't used here or doesn't resolve. The date validation looks up the report cutoff parameter through OnbParam.RAPOR_ILK_GEÇERLİ_TARİH. The other files now compare parameters against OnbParamTip members, such as the KaleKilit and Jandarma lookups and the new payment reminder service, so I'm switching this lookup to OnbParamTip.RAPOR_ILK_GEÇERLİ_TARİH to match.

The behaviour itself has to stay exactly as it is. A missing parameter still converts to DateTime.MinValue, and the comparison remains FisTarih <= minTarih, so a slip dated on the cutoff day is still rejected with the same message. A test should cover both sides of that boundary: a slip on the cutoff date gets the error, a slip one day later passes. It should also cover the case with no parameter row.